The ECR search test in the link tests passes silently when the machine cannot set up network namespaces or cannot enter one. Today it prints a console note ("no network namespaces here" or "can't enter the network namespace") and returns, so the test runner reports a pass even though the search was never exercised. That hides real environment and code problems and makes a green run meaningless. The test should fail with a clear message when either setup step fails, so a missing or broken namespace setup shows up as a failure and not as a success.

Right now the search test builds two network namespaces, a veth pair, three addresses and loopback, all chained through `Ip(...)`. If any step returns false, it writes "LinkTests: no network namespaces here, the search was not run" and returns. Inside the `searchAndAdd` action, a false result from `InNetns` throws a private `SkipException`. The caller catches it, prints a second message and returns. In both cases xUnit records a pass even though `search` and `searchWorker_RunWorkerCompleted` never ran. That breaks the assertions that follow, the ones on the `ecrinfo` list holding 10.231.79.2 and 10.231.79.3, because they silently stop guarding anything.

I could keep the skip idea and make it honest with xUnit's dynamic skip support. That needs an extra package or attribute, probably, and it still lets a misconfigured CI box stay green. The simpler choice is to treat a missing namespace setup as a failure. I'll wrap the whole `Ip` chain in `Assert.True(..., "no network namespaces here")` and the `InNetns` call in `Assert.True(..., "can't enter the network namespace")`. The messages keep the old wording so a failure is just as easy to read.

Once the catch is gone, `SkipException` has no users, so I'll delete the nested class. The try around `searchAndAdd()` collapses to a plain call. The outer try/finally has to stay so that `netns del` still runs for both namespaces when an assert throws partway through. Adding owned `LinkRegister` entries and calling `Stored` happens after the first assert, so a failure there leaves nothing half-registered. A failure inside `searchAndAdd` leaves the cleanup to the same finally block and to whatever disposes `owned`, as before. `Ip("netns del ...")` on a namespace that was never created probably just returns false, and nothing checks that result, which is fine.

Beyond this test, other tests now build CSV paths through `PgmIoC.GetDefaultDirectoryPath` rather than hard-coding the "eSpresso" folder under Personal. The ShellTests comment on the program folder landing at the root also gets updated. Those are separate corrections and don't touch this logic. What the test pins down after the change is that a machine without working namespaces fails loudly, and where namespaces work, the search finds exactly the two ECR addresses.